The resolution step-down request between peers is matched by a bare string literal that is typed separately on the sending side and the receiving side, so a typo in either place would silently break the downgrade handshake. Both sides should use one shared definition of that command. Small redundancies nearby (extra locals, an unneeded cast) should go too, with no behaviour change.

Right now the message handler in AutoPeerBase compares the incoming string against the literal "RES_DOWN", and UserPeer sends that same literal via SendData. Nothing ties the two together, so I want a single named command in a shared protocol place that both sides reference. The value must stay exactly the same text, so peers running older builds still match. I'll check for any other spot that sends or parses this command and switch it too.

While I'm in here I'm tidying a few things. The setup path stores UnityCallFactory.Instance.VideoInput in a local vi and then copies it into _vi, reading Format from the local; assigning _vi directly and reading _vi.Format gives the same result. The fps fallback casts defaultFPS to int; that cast is probably redundant, but I need to confirm defaultFPS is really an int so the ternary still compiles with an int result. In RemoteBufferManager the rtX and frameSequence temporaries can be inlined. A test should confirm a step-down request sent by UserPeer still reaches OnResolutionDownRequest.